The tests have no quick way to set up a bookable session: a place, an activity selling a given good, and an hour-long schedule on that place. The rink booking tests build all of this inline in their setup. The paid-zone tests now need a place-booking reader covered, with a booking sold at a desk. Session setup should be a one-liner in any test, with the start time chosen by the caller.

The test helper class already creates categories, tariffs, points, clients with deposits and stock points. Session setup is the missing piece. The rink tests insert a Place with Quantity 1, then an Activity whose Good is the rink, then an ActivitySchedule running from +2h to +3h, all through their own accessors. SoldBookingIsTakenAtTheTurnstile then rewrites From and To on that shared session and calls Update. The new paid-zone reader test would have to copy all of it. I'll add a static Session(good, name, from) that inserts the place, activity and schedule, sets To to from plus one hour, and returns the schedule. The caller reaches the place and activity through its properties. One name serves for both place and activity, which is enough for tests.

The rink setup becomes a single Session call, and _place is taken from _session.Place. The turnstile test gets its own session starting ten minutes ago instead of mutating the shared one. This file needs the System and PlaceBooking usings. The new zone test should check that the reader admits the client, that one PaidZoneVisit is recorded, and that no booking stock remains.